One window-manager test pins behaviour that should not be locked in: a window opened over another deactivates the lower one, and the stack counts as empty while one window is still open. The suite should stop asserting this, so that tests describe only intended window behaviour.

The test opens FirstWindow and then SecondWindow with AnimationTypes.NONE. It asserts that the second is TopWindow, that IsStackEmpty is false, and that the first window's gameObject is inactive. After CloseWindow on the second, it asserts that the first is TopWindow again, that IsStackEmpty is true, and that the first is active. So it freezes two things. One is that stacking a window hides the one beneath it. The other is that IsStackEmpty treats a single open window as an empty stack. That reading of "empty" is unclear at best. It probably reflects how the manager stores the base window, not any contract the rest of the game relies on.

I remove the test rather than rewrite its asserts. Rewriting would only swap one guess about hiding and stack semantics for another. The neighbouring AnimationsEndCallbackRunsOnceWhenTheClosingAnimationEnds test still exercises opening and closing with the same window types, so it stays. The crafting tests being added elsewhere go through UI windows too, and they still need a look to confirm that they do not depend on the lower window being deactivated.